In the mesh-colouring code, the local holding the Z extent of the brep's bounding box is misspelled `runge`. That makes the code harder to read and search. It should be called `range`, with no change in behaviour. This is part of a wider cleanup of unclear local names in ZenviNia.Structure.

The code meshes `m_brep` with coarse parameters and takes its bounding box. It stores the top Z as `limMax` and `limMax - bb.Min.Z` in a variable spelled `runge`. It appends each returned mesh and adds a vertex colour from `ggBasic.contourColour((limMax - Z) / runge)`. The name is simply a typo for "range". Alongside this, other files in the namespace are getting their generic locals renamed too, for example `stringList` becoming `relaxLines` and `stringSet` becoming `setNames`. So this is a naming pass, not a logic fix.

I only rename the declaration and its single use in the division. I keep the arithmetic, the null check on `apMesh` and the final basis-change transform exactly as they are. Existing edge cases, such as a flat brep where the range is zero, stay untouched, because fixing them would change behaviour. No test needs new assertions. The existing build and any colour-output checks should give identical results.